Several questions in the science (IPA) quiz mark a wrong option as the correct answer. For example, the waterwheel question points to "angin" instead of "air", and the weather-science question points to an answer other than "meteorologi". Students who answer correctly are scored as wrong, which undermines the quiz as a learning tool. The answer keys for these questions need to match the option that is actually right. Other subject quizzes have the same kind of mistake and need the same review.

In `DaftarSoalKuisIPA`, each `SoalKuis` stores a letter in `jawaban` that is meant to name the correct option among `pilihanA` through `pilihanD`. For four questions that letter points at a wrong option. The waterwheel question lists "air" as A but its key is B ("angin"). The meteorology question lists "meteorologi" as B but its key is D. The egg-embryo question lists "dalam telur" as B but its key is A ("plasenta"). The cross-pollination question lists "silang" as B but its key is A ("tetangga"). The option texts are right, so the fix is to change only the key letter on each question, not the choices. That leaves question order and array indices untouched. I check each letter against the option text, since B, C and D are easy to mix up.

The same kind of mismatch shows up in the economics, Indonesian language, English, physics and biology question banks, and those get matching key corrections. A couple also need an option text fixed, such as a reversed comparison and a duplicated digit in a sequence. One useful test checks that every `jawaban` across all banks is a letter in A through D, which would catch a stray value like "E". Beyond that, the test should confirm that these specific questions resolve to "air", "meteorologi", "dalam telur" and "silang".